The protocol code names its opcode enums `ClientMessage` and `ServerMessage`. That is easy to confuse with the packet structs and with chat messages. For example, `ClientMessage.ChatMessage` is the opcode and `ChatMessagePacket` is the payload. We want the opcode enums to read as opcodes: `ClientOpcode` and `ServerOpcode`. Every packet writer and every doc comment across the protocol files should follow the new names. The bytes on the wire must stay exactly as they are, so that existing clients and servers keep interoperating. This is a naming cleanup only. It must not change any packet.

Right now each packet struct in this file begins its `Write` by emitting one byte cast from a member of `ClientMessage` or `ServerMessage`. `AttackIntentPacket` uses `ClientMessage.AttackIntent`. `AttackResultPacket`, `StatChangedPacket`, `AttackRejectedPacket` and the batch header writer use `ServerMessage.AttackResult`, `StatChanged`, `StatChangedBatch` and `AttackRejected`. The XML summaries cite the same enum members in `<c>` tags. The body that follows each byte (ticks, entity ids, damage, flags, reasons) has nothing to do with the enum name.

The trouble is the vocabulary. "Message" is used for chat messages, for packet structs, and for the opcode enums at once. A reader who sees `ClientMessage.ChatMessage` next to `ChatMessagePacket` cannot easily tell which is the wire tag. Renaming the enums to `ClientOpcode` and `ServerOpcode` says what they are: the leading discriminator byte. I'll rename them outright and not keep the old names as aliases. C# has no clean enum alias, and two parallel enums would let the numbering drift apart.

In this file the work is mechanical. Every `(byte)ClientMessage.X` becomes `(byte)ClientOpcode.X`, every `(byte)ServerMessage.X` becomes `(byte)ServerOpcode.X`, and every doc reference changes the same way. Member names stay the same here: AttackIntent, AttackResult, StatChanged, StatChangedBatch and AttackRejected keep their names. I have to keep the casts and the write order exactly as they are. The comments about one-byte limits, such as the combo step count and the `PkRejection` range, still hold and stay.

The rename reaches well beyond this file. The dungeon, daily gift, duel and chat packet files need the same edit. In chat, a few members are renamed along the way: `ChatBroadcast` becomes `Chat`, and the doc reference to `ChatChannel.Private` becomes `ChatChannel.Whisper`. Those need matching edits at every use site. The enum declarations themselves, and the dispatch switches on both client and server, probably match on these names and also need a look. Anything that logs an opcode with `ToString()` will print only the member name, not the type name. Member names are unchanged except where renamed on purpose, so that output should mostly match.

The key risk is a numeric value shifting during the rename, especially for the renamed `Chat` member. A test should write each packet and assert that the first byte equals a hard-coded constant. It should not compare against the enum, because that would hide drift. Round-trip tests through each `Read` should still pass unchanged. A table test that pins every member's numeric value in both opcode enums would catch reordering. A build with no leftover `ClientMessage` or `ServerMessage` references confirms the rename is complete.